The instructor's pedals graph never gets real pedal data. Its gas channel stays empty, and the vehicle's input modules do not reach the telemetry and data bus. The graph should sample the actual pedal values, the pedals HUD should show the gas percentage, and the toggles should keep hiding and showing channels.

Today the screens test only boots the host and drives two seconds with no input. It then checks that the brake toggle hides the first channel. Nothing proves that the gas channel holds real samples, so a graph fed only zeros would pass. The cause is probably that the vehicle's input modules are not feeding the pedal values into telemetry, or are feeding them too early. The related changes point that way: the articulated bus must start without logging "Exception" once its input modules run after initialization, and the forklift, which has no retarder, must still write GasPedal to the data bus.

I will drive the test for 3.5 seconds with scripted Vehicle_Key1, Vehicle_Key2 and Vehicle_Throttle events, so the engine starts and full throttle is applied from 2.0 seconds on. The gas channel's last sample should then be exactly 1. The toggle assertions stay as they are. The test is renamed to say that the graph samples the pedals.